The column headings view model has a private flag spelled "formatEditted", which is misspelled. That is a small readability and searchability wart. The field, which marks that the format dialog was confirmed, should carry the correct spelling everywhere it is used. Behaviour stays the same.

The private bool is declared among the view model's fields. It is set to true in the handler that runs when the modal format dialog returns OK, just before ((FormatView)view).Format.Save() is called. Save() reads it, and only when it is true does it call report.Formatting.SavePlacedFormat on the column header format view model's Format. The only problem is the doubled "t". Someone searching for "formatEdited" finds nothing, and spell checkers flag it.

Since the field is private, I only need to rename it within this class: the declaration, the assignment in the OK branch, and the check in Save(). I'll use "formatEdited" and leave the type and default unchanged. The comment in Save() already describes the meaning well. No test is needed for the rename itself. If one exists, it should still show that Save() skips SavePlacedFormat until the dialog is confirmed, and writes the format after confirmation. Only this file changes, but it's probably worth checking whether the same misspelling appears in sibling view models.